The scavenger dodge logic is hard to follow because its working variables have names that say nothing. One array holds a candidate body layout that is tested against the incoming weapon, but it is just called "array". A weighted body centre is called "vector", and some loop counters are numbered (num4, num5, num6). Reading or changing the duck, up-dodge, drop-dodge and hop branches means keeping track of what each one means. I want these names to describe their roles, and every dodge decision, movement and log message must behave exactly as it does now.

This method picks one dodge from several, each in its own branch. The duck branch sets the y of every chunk to y + rad, where y comes from an enclosing loop. The up-dodge branch lifts low chunks 75% of the way toward a raised weighted centre. The drop-dodge branch shifts chunks down by 25 wherever the tile 20 below is not solid. The hop branch tests a layout raised by 13 + dodgeSkill * 3. Every branch writes its candidate positions into the same Vector2 array. It passes that array to OutOfDanger and, if the test passes (and, for the up-dodge and hop, the jump input has just been pressed), moves the real body chunks. The array is called "array", the weighted centre is called "vector", and three loop counters are num4, num5 and num6. The existing comments already describe the intent, but the names don't support them, so the reader has to work out each time what "array" holds.

The only problem is readability. I'm renaming "array" to testLayout, because it always holds a hypothetical arrangement of body chunks that gets tested before anything moves. I'm renaming "vector" to centre, because the comment above it already calls it a weighted centre with weights 2, 2 and 1 over 5. The numbered counters in the drop and hop loops become i. The j, k, l, m and n counters in the earlier loops stay as they are. They are already short and conventional, and changing them adds churn without making anything clearer.

I'm not splitting the shared array into one array per branch, and I'm not pulling each branch out into a helper method, even though the structure invites both. Separate arrays would change allocation, and splitting branches into methods is a larger restructuring. This change should be purely mechanical, so a reviewer can confirm at a glance that behaviour is identical. Renaming in place keeps every expression, constant and control-flow path as it is.

The shared array needs care because branches reuse its contents. The duck branch writes only the y component of each entry, so it depends on the x values set when the array is first built from the current chunk positions. The up, drop and hop branches overwrite whole entries before they test. The rename doesn't touch any of that, but every occurrence has to be renamed consistently, including the reads inside the OutOfDanger calls and the copies back into bodyChunks[k].pos.y and bodyChunks[m].pos.y. A single missed occurrence would fail to compile, which is reassuring.

Reusing i in the drop and hop loops needs one check. C# rejects a local that shadows a variable in an enclosing scope. I need to confirm that no outer loop or local named i encloses these blocks. The duck branch sits inside some loop over y, and I should make sure that loop's variable isn't also i and doesn't wrap the later branches. The three new i loops sit in separate, non-overlapping scopes, so they don't conflict with each other. Nothing outside this method refers to these locals, so no other code needs to change.

For verification, the build is the first check. After that, a test or a playtest should show that each dodge still triggers under the same conditions and produces the same log text: "DUCK!", "UP DODGE!", "DROP DODGE!" and "HOP!". The resulting chunk positions and velocities should be unchanged. That means an 8 downward shift and 4 velocity loss on drop, and a lift of 15 + dodgeSkill * 3 on hop. Ideally a test would compare chunk states before and after the rename for the same weapon trajectory.